If a session is saved while the Games page is not on screen, the game card rebuilt there comes back with its action buttons laid out wrong. On the next visit, START RECORDING overlaps its neighbours instead of sitting between the monitor button and OPTIONS. The three buttons should always appear side by side, without overlap, no matter which page was showing when the card was rebuilt.

The card layout code picks between two and three buttons by reading `recording.Visible`, and it uses the same check to decide whether to place `recording` and squeeze `options` after it. In WinForms, `Visible` reports false whenever any ancestor is hidden. So when `RefreshCompletedSession` rebuilds the card while Overview is showing, the layout sees `buttonCount` as 2. It sizes `monitor` for two slots and never positions `recording` or `options` in the three-button arrangement. Once Games is opened again, the buttons collide.

I'll base both checks on `entitled`, the condition that already decides whether the card has a recording button, instead of on on-screen visibility. Relaying out on `VisibleChanged` is an alternative, but it adds an event path just to repair a value that should never depend on the page. The test should open Overview, trigger a refresh, return to Games, and sort the buttons that share a parent with OPTIONS by `Left`. It should then check that START RECORDING is in the middle and that each button's `Right` is less than the next button's `Left`.